The record-count endpoint still uses the old raw-SQL query calls, which the newer Entity Framework Core no longer offers. Counting rows, both for AppState and for a session table in live mode, should keep working after the upgrade and return the same numbers as before. The session count must read through that session's own table and column mapping.

Right now the count action builds a WHERE clause with TPContext_Helper.getWhereClause and hands "SELECT * FROM …" to FromSql. For AppState it goes through m_pDbContext.AppState. For a session it takes the set that m_pDbContext.getSessionByIndex returns. The newer EF Core drops string FromSql in favour of FromSqlRaw. The rest of the project is moving the same way, with ExecuteSqlCommand becoming ExecuteSqlRaw. I'll switch AppState to m_pCoreDataContext.AppState.FromSqlRaw, which matches how the other controllers already reach AppState.

The session case needs more care. Calling FromSqlRaw on a set typed as the Session base probably won't apply the concrete SessionN table and column names. So I'll use the context's typed raw-SQL helper with getSessionTypeByIndex(nSessionIndex), the same one the other call sites now use, instead of just renaming the method. After that the local `table` from getSessionByIndex may go unused, and that needs a look. Count() wraps the raw SQL as a subquery, so the WHERE clause has to stay a plain suffix. A test should pin down the counts for AppState and for a live session table, both with and without a where filter.